On the LCD device page, a change can be lost when several kinds of setting are changed in quick succession. For example, if I change the display mode and then, within the short debounce window, edit the custom text or its color, or change the brightness, only the last kind of change is sent to the device. The earlier one is silently dropped. Every distinct kind of change made before the delayed update fires should be applied. Repeated edits of the same kind should still collapse into one update, so the device is not flooded.

Right now the view model debounces LCD updates with a single `LaterAction` field and a `System.Threading.Timer`. Each handler assigns one method to that field and resets the timer: 300 ms for display modes, 500 ms for custom text and color, and 800 ms for the settings and brightness paths. Plain assignment replaces whatever was pending. So a display-mode change followed quickly by a text edit leaves only `LCDCusTextInfoChanged` queued, and `LCDSetDisplayModes` never runs. The doc comment on the field even describes this overwrite behaviour, but it is the cause of the lost updates.

I want the field to hold a set of distinct pending actions. Since it is already an `Action`, a multicast delegate does this naturally. In each handler I first remove the method and then add it, using `-=` followed by `+=`. That keeps each method in the invocation list at most once. Repeated slider or text edits of the same kind therefore still coalesce into one call, while different kinds accumulate. I considered a list or flags, but that would add bookkeeping the delegate already gives me. Removing a method that is not present is harmless, so the first call needs no special case. The doc comment needs updating to match.

The callback also has to change. It currently reads `LaterAction` and invokes it, but it never clears it. With accumulation, stale actions would then re-run on every later fire. I swap the field out atomically with `Interlocked.Exchange` to null and invoke the captured delegate. A handler that runs on the UI thread while the timer callback runs on a pool thread then either lands in the batch being run or in a fresh one. The `-=` and `+=` steps themselves are not atomic with respect to that exchange, so a tiny window remains. In practice the handlers are probably UI-thread only, which makes the handler-side races benign.

Another effect is that the timer is reset to the delay of the last handler called, so a batch fires after that shorter or longer wait. That seems acceptable. A test should cover three things. First, fire a display-mode change and then a text change before the timer elapses, and assert both device calls happen exactly once. Second, fire the same change repeatedly, and assert a single call. Third, after a fire, trigger one new change, and assert only that action runs.